In the Character class, the skill 1 cast routine stores the instantiated prefab in a local `spell` variable that nothing ever reads, which produces an unused-variable warning. Separately, the doc comment on `EnableHitBox` refers to "the shown code", which makes no sense to someone reading the source file. I'd like both cleaned up so the class reads clearly and compiles without that warning, with no change in behaviour.

After waiting `skill1StartTime`, the skill 1 coroutine instantiates `skill1` at the character's position plus the prefab's local position plus a small forward offset, using the character's rotation. It assigns the result to `spell` and then only decrements `skill1Ammo`. Nothing after that, within the lines I can see, reads `spell`. I'll drop the assignment and keep the `Instantiate` call exactly as it is, since the spawn is the whole point. The comment above it about using the transform's local position is still accurate, so it stays. Before I finalize, I still want to check the rest of that coroutine to make sure `spell` isn't used further down.

The `EnableHitBox` summary should say plainly that no method in this class calls it and that an animation event has to pass a valid `hitBoxes` index. Neither edit changes runtime behaviour. A quick manual check that skill 1 still spawns and still consumes ammo is enough.